A guide line bound to a headset controller (for example from a script through PadRaycaster.BindGuideLineComponent) draws nothing and reports no hit point when it points at a canvas. It should draw a line from the controller to what it points at and report the point it hits.

The guide line component asks the pad for its manual raycaster with Raycaster(SRRaycastMode.Manual). It then adds the line's segment mode to segmentContainer. On each update it reads FirstRaycastResult(). Two things go wrong. A pad may have no manual raycaster at all, and then raycaster is null and setup fails. Even when one exists, nothing ever casts it: manual mode means this component has to drive it, yet the update only reads the result. So the result is never filled, the line stays hidden and GetFirstHitPoint stays empty.

The fix is to take the pad's raycaster when it has one and otherwise add one with AddRaycaster(SRRaycastMode.Manual). I call Init() on it either way before adding segments. In the update I call raycaster.Raycast(Vector3.zero) just before FirstRaycastResult(). I still need to check that calling Init on an existing raycaster does not reset state other users depend on. I also need to check that AddRaycaster exists on the pad interface. A test should bind the guide line to a Vive pad and place the pad facing a board. It should then check that the LineRenderer is enabled with 2 positions and that the hit point and the line's end lie on the board.